In the ticket editor, the waste type and container type dropdowns fall out of step with the ticket. The view model sets these values from the truck's customer and from a booking picked in the booking list, but the boxes keep showing the old choice. The operator then sees types that differ from what will be saved. The dropdowns should always show the ticket's current waste and container types.

Right now the only place that sets cmbWasteType and cmbContainerType from the ticket is the full form refresh. It sets the waste item by matching Code and ServiceFunction, sets the container item by Code, and guards both with _refreshing. When the view model changes Ticket.WasteType or Ticket.ContainerType on its own, for example after the customer default or a booking is applied, the form probably only hears about it through ValidationResultUpdated. That handler only calls RefreshValidation, so the combo boxes stay stale. I'll move the selection logic, with its _refreshing guard, into a RefreshTypes method. The full refresh will call it, and so will ViewModel_ValidationResultUpdated before RefreshValidation. I won't run the whole refresh on every validation event, because that would also rebuild the sub-location list and sub-tickets.

The test opens a new ticket for TRK001 and waits for the customer's MSW waste type to show in the box. It then picks booking 5001.1 from the booking list and waits until the ticket has ContainerType SKIP and PONumber PO-1001. Last, it asserts that the boxes show MSW and SKIP.